The managed director wrapper cannot be brought up yet. Nothing starts logging, connects to the API server or hooks the native core's callbacks back into the managed object. Callers also have no way to get the current list of remote devices. When several receivers in one room ask for authentication, nothing decides which request should show the single prompt. On top of that, the check that filters a remote's connections down to dictionaries uses an object-type name the enum no longer defines. The wrapper needs to initialise end to end, report its devices, and show one auth prompt per room.

Right now `DittoDirectorNative` has a constructor that only sets `devicesWaitingForAuth` to null, plus `SetNativeCallback`. Nothing creates `remoteClient` or registers the callbacks. When a remote device refreshes its connections, it compares `SQObjectGetType` against `_SQObjectType.Dictionary`. The enum's members are `OT_STRING` through `OT_REMOTE_DEVICE`, so that name doesn't resolve and has to become `OT_DICTIONARY`.

For initialisation I add a setup step that takes a verbose flag and the API server string. It starts `Zaltefen.Logger` at `Verbose` or `Info` and enables console output. It then converts the server and `Environment.MachineName` with `StringToSQString`, calls `DTRemoteClientCreate`, and releases both strings straight away. That release only holds up if the core retains or copies them, which I still need to confirm. `StringToSQString` returns null for a null server, and I should check whether `DTRemoteClientCreate` tolerates that. The native callbacks only receive a `void*` context, so I allocate a `GCHandle` to `this` and pass `ToIntPtr(...).ToPointer()`. A normal handle is enough because the dispatchers resolve it back through the handle rather than needing a fixed address. Registration then goes through `Module1.SetClientCallbacks`, whose delegates are held in static fields. Calling setup twice would allocate a second handle and client, and the handle has to be freed at teardown somewhere. Both points still need a look.

Device listing walks the `_SQList` returned by `DTRemoteClientGetDevices` through `next` until null, and wraps each `element` in `DittoRemoteDevice`. A null head gives an empty list. I should check whether that constructor retains the device pointer.

For auth, one prompt serves the whole room. I record whether `devicesWaitingForAuth` was null before appending the device with `SQListAppend`, and return that. Only the first waiter returns true, and every device stays queued for the answer.

Tests should cover the following:
- Only the first waiter returns true.
- Later waiters return false until the list is cleared elsewhere.
- The device order matches the native list.
- The log level follows the flag.